Two bugs in daily tasks. When several tasks share the same date, the sorted daily list shows the first one repeatedly and drops the rest. The diamond streak increase also reads a stale payout count after a daily-task update, so it shows the wrong next reward. Both need fixing.

The sort loop walks the sorted dates and, for each one, adds allDailyTask.Find(id => id.taskDate == date) to dailyTaskList. Find always returns the first match, so when two tasks have the same taskDate, sortData holds that date twice and the same task is added twice while its sibling is lost. I'll use FindIndex, add that element, and then remove it from allDailyTask so the next lookup for that date finds the next task. That keeps every task and keeps same-date tasks in the order received. allDailyTask is cleared right after the loop anyway, so removing from it costs nothing. Every date in sortData presumably comes from allDailyTask, so the index should never be -1, but that is worth confirming.

In getDiamondIncrease, the row is starRewardTimes + 1, but a daily-task update resets starRewardTimes. I'll take the count from getStarReward() instead, and I still need to check that it doesn't mutate state. Tests should cover duplicate dates keeping all tasks in order, and the right StarRewardTable row after an update.